Creating a group chat can fail without any feedback. When the channel-creation request throws, the user sees no message, and the old comment says the loading flag stays set. A request that throws should be reported to the user as a failed request, and loading should end.

In the group-chat creation path, the view model awaits connector.CreateChatChannel(dictionary) directly and uses the returned WSConnectorResult. The comment there says an exception in the request leaves IsLoading set. In that case the code that resets loading and hands the result to the main thread never runs, so nothing is shown. I plan to wrap only the await in a try/catch and map any exception to WSConnectorResult.EXCEPTION. The rest of the path, which clears IsLoading and dispatches through RunOnMainThread, then treats a throw like any other failed result.

I prefer this to wrapping the whole block because the existing result handling stays the single place that reacts to outcomes. The individual-chat and add-users paths need the same mapping, and the background fetches that only cleared IsLoading should also raise an alert. A test should make CreateChatChannel throw and check that IsLoading becomes false and that the EXCEPTION result is handled.